The menu test that checks session events and ads never checks the A/B variant the game reads from GameAnalytics' remote configs. A broken variant lookup would pass unnoticed. The test should sign in with the "tut_camp" remote config set to 2. It should then confirm that the game took up that variant, both in memory and in the "prefVariant" player pref. The test must not leave the variant or the remote configs changed for later tests.

Today SessionEventsAndAdsThatShowTwice clears GameAnalytics.Events, signs in, waits for both ad placements, and checks the analytics events. Nothing in it touches the variant. The Loading behaviour is about to call Analytics.UpdateVariantIDs from Update, which looks the variant up once a second until it is known. That path needs a test. I'll extend this test rather than write a new one, because it already signs in and waits on ads. SignIn gives the per-second lookup time to fire before the remote configs are cleared. I'll rename the test to say it also checks the variant.

Before SignIn I set GameAnalytics.RemoteConfigs["tut_camp"] to "2". I clear it in a finally block so a failed sign-in cannot leak the config into other tests. At the end I save Analytics.variant, reset it to 0 before asserting, and then assert that the saved value is 2 and that PlayerPrefs "prefVariant" is 2. Resetting first keeps later tests clean even when the assertion fails. I should probably check that Analytics.variant is settable from the test.